When an incremental sync from the change log finds no matching entries, the returned "last processed number" mark does not reliably stay where it was. It should remain at the value passed in, so the next run neither jumps backward and re-reads old changes nor fails.

Right now the mark comes from a MAX query that is filtered by FiltraQuery and by @UltimoNumeroProcessado. When no log rows match, MAX yields NULL, so ExecuteScalar hands back DBNull (or null), and that value goes straight into ConverteParaInteiro. Whatever that converter does with DBNull, probably returning 0 or throwing, the result is not the previous mark. A zero would reset the sync to the start on the next call. The sibling listing method in the other persistence class has the same pattern with Util.ConverteParaInteiro and needs the same treatment.

I want to read the scalar into a local variable and check it for null or DBNull before converting. If it is empty, I keep ultimoNumeroProcessado. Otherwise I convert as before. I could wrap MAX in a coalesce with the parameter in SQL instead. But the query text is assembled with FiltraQuery and reused afterwards, so handling it in C# leaves the SQL untouched. A test should check that a run with no matching log rows returns the input mark unchanged, and that a run with matches returns the highest Numero.